In the quiz view, a fill-in-the-blank question is answered by picking one of its options. Today that choice is never read back as an answer, so the answer comes back empty and these questions cannot be answered. The option the user picks should be returned as their answer.

GetAnswer only reads the selected option when IsMcq or IsTrueFalse is true. Every other QuestionType falls through, and per the doc comment, a value that no Is* flag recognises yields null. A question whose type is "fillintheblank" is presented with options like the others, but its selection is thrown away. The fix is to treat "fillintheblank" the same way in the condition that reads Options, keeping the existing behaviour of returning null when Options is null and taking the first selected option.

I could add an IsFillInTheBlank property next to the others. It would be tidier, but nothing in the view probably binds to it yet, so for now a direct string check will do, matched exactly and case-sensitively like the rest. The doc comment needs updating to say fill-in-the-blank is answered by choosing an option. A test should confirm that a "fillintheblank" question with one selected option returns that option. It should also check that null Options still gives null, and that a differently cased type string still gives null.